Loading the SE5000 user config from XML crashes or gives wrong values when an element such as manufacturer, model, year, engine or gearbox is empty, or when its text is not the element's first child. Loading should read each element's own text reliably, so that valid config files load.

Right now, each field is read by taking the first element the tag lookup returns and then `ChildNodes.Item(0).InnerText`. That depends on the first child being the text node. If the element is empty, as in `<model/>` or `<model></model>`, there is no child, `Item(0)` returns null, and dereferencing it throws a NullReferenceException. If the first child is a comment, whitespace or another node, we read only that node and lose the actual value. Calling `InnerText` on the element itself joins all of its descendant text. Empty elements then come back as an empty string, and mixed content still produces the full value.

I'm applying the same fix to all five fields, so they all stay consistent. Trimming still happens afterwards. A missing tag still fails, since `xmlnode[0]` returns null and reading its `InnerText` throws, and that case is out of scope for this change. A test should load a config with an empty gearbox element and check that it gives an empty string instead of throwing. It should also check that normal values, including ones with surrounding whitespace, still come through trimmed.